The match-3 input handling for chain levels is hard to read because its local variables have unclear names. The gem name pushed onto the chain list is called `gemm`, and the step from the chain's last gem to the pointer cell is split into `xH` and `yH`. A reader has to work out what these hold before they can follow the adjacency rule or the chain-building logic. I want these locals to say what they mean, in line with the clearer names being adopted elsewhere in the match3 partial class. Gameplay should not change at all.

In the mouse-handling code, a click converts the pointer to a grid cell. The gem value at that cell is coerced to a string and stored in `gemm`, which is pushed onto `chaineList` alongside `lastGemChaine` in `chaineListInd`. When the pointer moves to another cell, the code computes `xH` and `yH` as the integer differences between `xPos`/`yPos` and `lastGemChaine`. The new cell is accepted only if it is exactly one orthogonal step away: one of the absolute differences is 1 and the other is 0. Nothing is wrong with the behaviour. The names just hide the intent. `gemm` reads like a typo, and the "H" suffix says nothing about these values being deltas.

I'm renaming `gemm` to `gemName` and `xH`/`yH` to `dx`/`dy`. Those are the conventional names for a coordinate delta, and they make the adjacency condition read almost like its comment. I considered pulling the orthogonal-step test into a helper, but that would change structure rather than naming. It would also sit awkwardly beside the surrounding `RuntimeServices` calls, so I'm keeping this to a pure rename. All three are method locals, so no other code can refer to them. I still need to check that `gemName`, `dx` and `dy` don't clash with fields or other locals in the same scope of this partial class. The other partial files are renaming locals the same way (for example `iva` to `symbolGem` and `Vector2BombList` to `bomb`), so this stays consistent with them.

Since behaviour must be identical, existing chain-level behaviour is what a test should pin down. A click on a valid cell should push the gem's string name. A move of one cell horizontally or vertically should be accepted. A diagonal move, or a jump that skips a cell, should not be added. Staying on the same cell should do nothing.